In the crang scene setup, the local variable holding the leg controller is named `legs`. Its list field is also `legs`, so the code reads `legs.legs.Add(...)`, which is confusing. Rename the local to something clearer and keep behaviour exactly the same. This is part of a wider naming cleanup that also touches the boss tests.

Right now the scene builder adds a CrangLegController to the crang object and stores it in a local called `legs`. It then sets `groundLayer` to the "Ground" mask and `agent` to the crang's NavMeshAgent. A loop of four iterations then calls `legs.legs.Add(new Leg {...})`, with each leg's corner offset picked by `i % 2` and `i < 2`. Because the local and the controller's field share a name, that line reads like a typo. I'm renaming the local to `legController`. I'm not renaming the field `legs`, because other code probably uses it and changing it would reach well beyond this file.

This is a pure rename inside one method. The mask names, corner math and loop bounds all stay the same. I need to update every use of the local in this method, including any after the loop that hasn't come up yet, so that it still compiles. No new test is needed. Whatever existing scene or leg tests cover the crang should still pass unchanged.